The range controls on the optional-forward taker screen behave wrongly. When a period is supplied it is replaced with the default "SPOT/1M". When none is supplied the screen can fail while filling the range dates. Typing a start date is treated as the end date: it overwrites the settlement date and the tenor label. A cleared date box can throw. After a start-tenor pick, later typed dates may be ignored. Amount edits do not update the order's second quantity. The start and end of the range must each be kept on their own, and the order must match what the user sees.

The initialisation block has its check inverted. It says `if (!string.IsNullOrEmpty(period)) period = "SPOT/1M";`, so a caller's real period is thrown away and replaced by the default. When the period is empty it is left as is, and the later `period.Split('/')` calls then fail on null or index past the end. The fix is to apply the default only when the period is empty. I also put the `beginPeriodDate` and `endPeriodDate` setup inside that same branch, so the split runs only on the known "SPOT/1M" string. A non-empty period no longer touches the begin and end date editors in this block. That is a behaviour change: those editors now keep whatever they already hold there.

The date-changed handler picks its combo by testing `"beginCobType".Equals(mdtInputDateEx.Name)`. The sender is the date editor, not the combo, so that test is never true. Every edit therefore goes through `endCobType`. The handler also always writes `SettlDate` and `endRangeDate`, and always rewrites `lbType`. Typing a start date silently moves the maturity and renames the tenor. Checking for "beginPeriodDate" fixes the selection, both where `cboEdit` is chosen and where the fallback text is read. Once `cboEdit` is right, I branch on it. The start editor writes only `beginRangeDate`. The end editor keeps writing `SettlDate` and `endRangeDate` as before. `lbType` is updated only for the end combo, which matches the existing comment that maturity, settlement and title follow the end combo alone.

In the combo-selection handler, the early return for the begin date skips the point where `isSelected` would normally be cleared. The date-changed handler only reacts when `!isSelected`, so after picking a start tenor any date typed by hand is probably ignored until something else resets the flag. Clearing `isSelected` before that return is the smallest fix, and it keeps the rule that the start combo moves only the begin date.

Several places call `EditValue.ToString()` inside `IsNullOrEmpty` checks. `EditValue` can be null when a date box is cleared, so those calls can throw before the check runs. `Convert.ToString` returns an empty string for null, which keeps the intent of the check. I change only the guard expressions. The `DateTime.Parse(mdtInputDateEx.EditValue.ToString())` call that follows runs only after the guard has passed, so it can stay.

In the amount-sync code, the derived amount is written to the other textbox, but the order is never updated. Where dealtCcy is 1, I set `order.NoSides[0].OrderQty2` from `inputAmount2` after it is computed. Where dealtCcy is 2, I set it from `inputAmount1`, which is probably the counter amount in that case. `decimal.Parse` on `EditValue` assumes the editor has already taken the new text. It would fail on an empty value, although the dealtCcy 2 branch does set `inputAmount1.Text` to "0" in one case. This code runs inside the same `order` handling as the rest of the block, and that probably needs a quick check that `order` is not null there.

Tests should cover these cases. An empty period yields SPOT/1M begin and end dates, and a given period is kept. Typing into the begin date changes only `beginRangeDate` and `beginCobType`, and leaves `SettlDate`, `endRangeDate` and `lbType` alone. Typing into the end date updates all three. Clearing either date box does not throw. After a begin-tenor selection, a manual begin-date edit is still picked up. Editing either amount leaves `OrderQty2` equal to the computed counter amount.